When a VisualPlayer uses the FixedUpdate refresh mode, it steps once per rendered frame and does not follow elapsed time. A long frame moves it by only one fixed step, and a fast frame rate makes it run ahead of the clock. Fixed-mode playback should follow real time.

The existing test shows the fault. After ReplayBackwards with RefreshMode set to FixedUpdate, a single Host.Frame(0.5f) moves the light intensity by only Time.fixedDeltaTime from 2. Half a second of elapsed time produces one fixed step. The reverse also holds: at 60 frames a second with one fixed step per frame, playback probably runs faster than the wall clock. FixedUpdate mode should instead advance by the number of fixed steps that fit into the elapsed time. The leftover fraction should carry over to the next frame and not be dropped or rounded up.

I plan to have the player accumulate frame time in fixed mode and consume it in whole fixed steps, rather than ticking once per update. The accumulator probably needs a reset on Replay and ReplayBackwards so that stale time does not leak into a new run.

The test should pin down two things. The first is that one 0.5-second frame yields 1.5, which is 25 fixed steps. The second is that after Replay, running 0.5 seconds at 60 frames a second reaches 0.5, which shows that many small frames do not outpace real time.